Every static method in the SqlAccess data classes (connectors, coordinators, framework protocols, servers and others) requires a SqlTransaction argument, even when the caller isn't working inside a transaction. Such callers have to pass null by hand on every call, which clutters call sites and makes it harder to spot which calls really take part in a transaction. Callers should be able to leave out the transaction entirely and get the same behaviour as passing null. Calls that do pass a transaction must keep working exactly as before, and this should apply across the whole SqlAccess layer.

Every public method on this connector access class takes a connection and a transaction as its last two arguments: Insert, Update, Delete, DeleteByHostID, Select, SelectAll and SelectByHostID. Each one hands both straight to DatabaseUtility (ExecuteNonQuery, ExecuteReader, or the scalar path for Insert). The transaction is only relayed. None of these methods reads it or branches on it, so a null transaction already means "run this statement on its own". The remark on Delete that a closed connection is opened just for the call and closed afterwards fits that standalone use.

The trouble is the calling side. Because transaction is a required parameter, every caller outside a transaction probably writes a literal null as the last argument. That is noise. It also blurs the calls where a transaction is really being threaded through, and those are the ones that matter when reading code that deletes a host and its dependent rows together.

The code suggests two fixes. One is a second overload of each method without the transaction, forwarding null. That doubles the surface of every access class and adds forwarding bodies that have to be kept in sync. The simpler fix is to give the existing trailing SqlTransaction parameter a default of null. It is already last in every signature, so the language allows it. Each method keeps a single definition and existing calls compile unchanged. I'll apply the same change to every access class in the namespace (coordinators, framework protocol, servers and the rest) so the layer behaves consistently. That includes helpers like FrameworkProtocolSql.RecordCount, which only takes a connection and a transaction.

There are some edge cases. Default values are baked in at the call site at compile time, but the default here is null. That is what callers already pass, so there is no versioning risk of a changed default silently diverging. The parameter stays in the signature, so already-compiled callers bind the same way. I need to check that no class already declares an overload that differs only by dropping the transaction. If one exists, adding the default could make calls ambiguous or silently pick a different overload, so it should be removed or kept deliberately. Calls that use named arguments are unaffected.

Whether DatabaseUtility handles a null transaction everywhere, especially in the scalar and reader paths, still needs a look, since more calls will now reach it with null. I'll also keep the ownership notes on readers: the caller still has to dispose the returned SqlDataReader and close it before reusing the connection, with or without a transaction. Nothing about DeleteByHostID changes either. Metadata rows for the host's connectors are still not touched there, and callers that want the cleanup to be atomic still have to pass a transaction explicitly. Dropping the argument should not become the habit on those paths.

Tests should pin down two things. First, a call that omits the transaction behaves the same as one that passes null, for example Insert followed by Select returns the row. Second, a call that passes a transaction still joins it, so rolling back undoes the insert. A reflection-based check that the last parameter of each public method in these classes is optional with a null default would catch any method missed in this sweep.